When the player holds full throttle and the view is shaken, as it is when the vehicle is hurt, passing a checkpoint can leave the level generator measuring from a point behind the new level's first platform. Crossing a checkpoint at high speed, up to twice maxSpeed, should always start the new level from its first platform.

The checkpoint trigger is built from TriggerPrefab with a checkpointTriggerController attached, and its BoxCollider keeps the prefab's default centre. The level generator measures from a point cameraDistance ahead of the camera, and the camera trails the vehicle further the faster it goes. So when the vehicle crosses the trigger at high speed, that point can still lie behind the new level's first platform. The fix I'd prefer is to move the trigger's collider half an element into its level. I'd set the BoxCollider centre to (-elementWidth / 2, 5, 0) so it fires later, while the generator's point is on the level's first platform, even at twice maxSpeed. I prefer this to changing the generator or the camera follow, because it touches only this one prefab. The y of 5 probably matches the prefab's existing height, but I still need to check that.

For testing, the existing course test should drive the vehicle at full Horizontal input from the start of the race. It should then still see CHECKPOINT 1 and 2, and the third level should still get its own time while the view is shaken. Its comment needs to mention the push.